Text boxes and labels for form-map fields do not work. The internal text-box helper that takes an attribute object hands it back to itself wrapped in a RouteValueDictionary, so rendering never reaches an input. Attributes that already arrive as a dictionary, such as those from the form map, would be read as the dictionary's own properties, not its entries. The form-map label helper also needs to render a label that carries a given caption. A form field should render as an input showing its value as the field's type formats it for editing, with the intended attributes, beside a correctly linked label.

Right now the object-attributes overload of the internal TextBoxFor calls TextBoxFor with new RouteValueDictionary(htmlAttributes). A RouteValueDictionary is itself just an object, so overload resolution picks the same method again and it recurses without end. There is a second problem behind it. When the caller passes an IDictionary, which is what FormMap.TextAttributesFor returns, the RouteValueDictionary constructor reflects over its public properties (Count, Keys and so on) and loses the real entries. The FormMap-based LabelFor forwards to htmlHelper.LabelFor(string, expression), and that needs an overload on the plain HtmlHelper that takes a caption string.

I'll add a separate overload that takes IDictionary<string, object>. The object overload will pass a dictionary through unchanged and wrap anything else in a RouteValueDictionary. The dictionary overload does the real work. It takes the field name from ExpressionHelper.GetExpressionText, reads the value with GetValue, runs it through the TextConversion converter (the caller's converter uses the form map's FormatForEdit and gives empty for null), and hands the string to the standard TextBox helper. For that I need System.Web.Mvc.Html. I could have converted the dictionary into a RouteValueDictionary by hand, but letting the typed overload take it keeps one code path. For the label, I build the id the same way MVC does: the full HTML field name from the template info, passed through TagBuilder.CreateSanitizedId. Then I reuse the existing private Label(id, label), so prefixed or nested names still match the input's id.

The form map also needs matching members: TextAttributesFor with an attributes dictionary, LabelFor returning the mapped caption, and GetTypeEditTextHandler by expression. A test should render a text box for a model with set values through a real ViewContext. It should check that the value appears in the type's edit format, and that a null value gives an empty box without a crash. Checking that dictionary attributes arrive as entries and not as property names would also be worth it.